The lookup of invoices for a sales order, by @DocEntry, gives wrong results. The total-match check is not tied to the invoice being examined. Invoice lines whose BaseEntry equals the order number but come from another base document type can also match. Only invoices actually based on that sales order should come back.

The query filters outer invoice lines with [inv1].[BaseEntry] = @DocEntry and then applies a subquery over ORDR/RDR1 that joins INV1. That inner join reuses the alias [inv1], which shadows the outer line alias. Nothing ties that inner INV1 row to the invoice under test. [inv] looks like the outer invoice header, so the DocTotal comparison does touch it. But the inner join accepts any invoice line based on the order, not only lines of [inv]. On top of that, the outer filter checks only BaseEntry. Since BaseEntry is just a document number, lines based on a different document type with the same number also pass.

I'll rename the inner alias to [si1] so it can't be confused with the outer one, and add [si1].[DocEntry] = [inv].[DocEntry] so the subquery looks only at lines of the current invoice. I'll also require [inv1].[BaseType] = 17 in the outer filter, as the inner join already does.

A test should cover three cases. An invoice based on a non-order document with the same number must be excluded. An invoice whose total differs from the order total must be treated separately from one that matches. Two invoices drawn from one order must each be judged on their own total.